When UAC is on but the user has no VirtualStore copy of the SAP connector ini file, path resolution can return a VirtualStore path that doesn't exist. It should fall back to the Windows directory's ini file, so configuration is still found on such machines.

Right now the lookup inside the try block builds iniPath as a VirtualStore location and returns it when the file exists there. When that check fails, iniPath keeps the built VirtualStore path. The finally block only substitutes the WINDIR path (the McstrEnvVarWindows variable combined with McstrIniFileName) when iniPath is null or empty. So with UAC on and no VirtualStore copy, the method ends up pointing at a non-existent file instead of the Windows directory copy.

The smallest fix is to reset iniPath to string.Empty right after the existence check fails. That keeps the single fallback spot in finally, instead of adding a second WINDIR-building branch inside the try. I'll update the comment in finally to list the missing-VirtualStore case next to UAC off and an exception. Tests should cover three cases. With UAC on and a VirtualStore file present, the VirtualStore path comes back. With UAC on and no such file, the WINDIR path comes back. When the lookup throws, it still falls back to WINDIR.